Reassigning an ability slot in the gameplay UI leaves the old slot's handlers subscribed unless every caller first resets it. Callers have to track this themselves, and any that forget get duplicate or stale updates. Reassigning should clean up the previous slot on its own.

Right now `AbilityUISlot.SetAbilitySlot` just overwrites `abilitySlot` and subscribes to the new one. The class comment warns callers to call `ResetAbilitySlot` first. The screen that rebuilds the grid on `OnPlayerShipFormationChange` works around this with a `slotsLinked` flag, calling `UnlinkPlayerDataToSlots` before relinking. That contract is easy to break: any caller that relinks without resetting leaves handlers bound to the previous slot. I'd rather the slot own its cleanup. If `SetAbilitySlot` calls `ResetAbilitySlot` whenever a slot is already assigned, every path gets it, and the screen's flag and unlink call can go.

The null check covers the first assignment. It assumes `ResetAbilitySlot` unsubscribes from the current slot. I still need to check whether it also clears the field or lights, and confirm that `UnlinkPlayerDataToSlots` did nothing beyond per-slot resets that the screen now skips. A test should reassign a slot twice and check that events from the old slot no longer reach the UI and that the new slot fires its handlers exactly once.